The helpers that stop and start the VUM service create a ServiceController each call and never release it, so its native service handle lingers until finalization. Together with a user control left undisposed after removal, resources leak over repeated use. Everything should be released deterministically.

Right now both the stop helper and StartVUMService construct a ServiceController for "evteto-ufad-vci" and let it go out of scope without disposing it. ServiceController wraps an unmanaged service handle, so every check or start call leaves a handle open until the GC finalizes it. The stop helper loops while Status is Running and tryCount is above zero, and it has more than one return path, so adding a manual Dispose before each exit is easy to get wrong.

I'll wrap each controller in a using block around the whole body, which covers every return and any exception from Start or from reading Status. The loop, the retry count of 3, and the Stopped check stay as they are. Separately, the form that removes mUC from splitContainer1.Panel2 should also dispose it before nulling it. A test should confirm that repeated start/stop calls behave as before, which probably needs the service or a mock.